A challenge link opened on a brand-new profile with no account yet should sign in behind the Terms popup and show the registration menu without any errors. It matters because links that arrive on a fresh install must not break the first-run flow.

The scene builder creates the MenuController object and assigns parentUIData and a set of GUI styles on MenuControllerScript. It leaves popupOKButton, popupYesButton and popupNoButton unset, so they stay null. In the real engine, serialized fields of that kind are never null; they always hold an instance. A brand-new profile that arrives via a challenge URL probably reaches code that builds a popup, such as the Terms of Service one, and touches those buttons. That would throw here while it works in the shipped game. So the fault is in the harness setup, not in the menu logic.

I would rather construct empty UIButtonObject instances right where the other serialized members are wired up than add null guards inside MenuControllerScript. Guards would hide a condition that cannot happen in practice. A test should boot a fresh folder, open the PlayAgainst link and wait. It should then assert no runtime errors, that GUIRegistrationScript is active, and that the Terms popup text is drawn.